The Province class carries redundant casts that make the code harder to read. One is a `(float)` applied to the result of `float.Parse`. Another is a `(JsonData)` wrapped around `results` before indexing it for "quantity". The DB and udp classes have the same pattern when they read LitJson results. I want these redundant casts cleaned up so the code reads plainly. Behaviour must stay exactly the same: button sizing, bag placement and quantity parsing all stay as they are.

In the two places that build a bag, `buttonx` and `buttony` come from `(float)float.Parse(System.Convert.ToString(...))`. `float.Parse` already returns a float, so the outer cast does nothing. When reading the quantity, `results` is already declared as `JsonData` from `LitJson.JsonMapper.ToObject`, so `((JsonData)results)["quantity"]` only adds noise. I'm dropping both casts. I'm leaving the odd round-trip alone: the double product of 126 or 133.5 and `DB.Get_GuiScaleFactor()` is turned into a string and parsed back into a float. Replacing it with a direct cast might look cleaner. But parsing depends on the current culture and on how the value formats, so the results could differ, and that is outside a cast-only cleanup.

The same cleanup goes into the matching spots elsewhere. In DB, `((JsonData)limitdata["limit"])` is already a `JsonData`. In udp, `((object)res["code"])`, `res["message"]` and `res["data"]` are upcast to `object` before `ToString()`. `ToString` is virtual, so the upcast doesn't change which override runs. The generated IL should be equivalent, which means existing behaviour is the test. Checks should confirm that the button offsets for a given scale factor are unchanged, that "quantity" still parses the same way (including the empty-becomes-"0" fallback), and that udp still branches on a "code" other than "0".